After a level fail, the player can watch a rewarded video to continue from the checkpoint, or, with the second video option, also get 5000 cash. Today the continue happens as soon as the button is tapped, before any ad plays, and the 5000 cash is added whether or not a video was shown or watched. The guimanager continue button also continues without any video. The continue and the cash should come only when a video is actually watched to its reward. Also, a video closed early should not leave the player with nothing loaded for the next try.

Right now free_video_1_dekho sets guimanager.continue_checkpoint, clears levelfail.levelfailed and hides the fail and back panels before it removes the banner and starts the ad, so the reward does not matter. The method that ends with the adBool handling (probably free_video_2_dekho) ends by adding 5000 to TotalCash no matter what happened with the ad. In guimanager, watchvideo_to_continue also sets continue_checkpoint and hides both panels directly. Meanwhile onRewardedVideoEvent already does the continue on AdmobEvent.onRewarded for Video_Options 1 and 2. That makes the early continue redundant, and it also lets a player skip the video and still get the continue.

The fix is to make the reward callbacks the only place that grants anything. I take the continue and panel hiding out of free_video_1_dekho and out of watchvideo_to_continue, leaving the banner removal and Time.timeScale = 1, plus the ad start in free_video_1_dekho. I move the 5000 cash into the Video_Options == 2 branch of the AdMob onRewarded handler. The second reward path further down this file has the same option-2 branch, so it needs the same line, or the cash would depend on which ad source served the video. I could have kept the cash in the button and taken it back on an early close, but granting on reward is simpler and cannot be double-counted.

The reload needs attention. Today loadRewardedVideo runs only after onRewarded, so a video closed early is never replaced. Now that closing early is a real outcome with no reward, that would leave nothing loaded for the retry. I load the next video on AdmobEvent.onAdClosed instead, which fires after a watched or an abandoned video. Because the reload no longer happens on onRewarded, a completed video is not loaded twice. The comment in Start about preloading needs updating to match.

The existing test that expected watchvideo_to_continue to continue with zero ads no longer holds, so the theory keeps only the two video buttons, each expecting one ad. A new test should close the video before its reward: tapping the first video button, then the guimanager button, must still leave the fail panel shown and the car where it was. Tapping the second video button the same way must leave TotalCash at 0 with the fail panel still up. The test relies on the AdMob test double supporting an early close, and that still needs a look.